The sales rep picker is supposed to open full screen over the main activity, but it is placed in the menu frame, so it does not fill the screen the way the other full-screen pickers and quote screens should. It should cover the whole main activity instead.

SalesRepSelectingFragment is declared with FullscreenFragmentPresentation hosted by MainViewModel. It is not added to the back stack and not cached. Its FragmentContentId, though, is Resource.Id.menuFrameLayout, so the presenter puts it inside the menu frame instead of a container that spans the activity. The wider work settles the main activity's containers: full-screen presentations go to Resource.Id.fullscreen, and ordinary and bottom-navigation fragments go to content_frame. UserSelectingFragment, which reuses this picker's layout, and the quote filter, pricing and communications screens and the quick order screen all get the same retargeting.

I keep AddToBackStack = false and IsCacheableFragment = false, so each opening still builds a fresh view. The doc comment that says "in the menu frame" becomes wrong and should be updated. The main activity layout probably needs a view with the id fullscreen, and I should check that. A test should open the picker from the main activity and confirm it fills the fullscreen container and is gone after dismissal, with no back-stack entry.